Syncing the ex single suit mode through iCloud uses the wrong local stats. The mode is known to iCloud as "1ex", but its local records are kept under "-1". Right now the ex single suit best score, wins and best time do not round-trip through iCloud properly. The cloud key should stay "1ex" while the local stats of mode "-1" are the ones that get saved and merged.

In iCloudHandler, saveMode builds a ModeData from ObscuredPrefs keys such as "bestScore_"+saveCode, "totalWins_"+saveCode and "bestTime_"+saveCode. It then stores the result with iCloudManager.Instance.setData under that same saveCode. loadMode reads "bestScore_"+saveCode the same way. When the code is "1ex", those lookups hit keys like "bestScore_1ex", which the game probably never writes, because the ex single suit records live under "-1". Saves therefore push empty defaults, and loads merge into records the game never reads. I could rename the cloud key to "-1", but that would orphan data already stored in iCloud under "1ex". So I keep the cloud key as the caller passes it and map only the prefs suffix. In saveMode I hold the original code as cloudKey for setData and the log line, then turn "1ex" into "-1" for the prefs reads. In loadMode the mapping comes first, so every pref read and write uses "-1".

Every other code passes through unchanged. A test should call saveMode("1ex") and check that the "-1" stats get stored under the "1ex" cloud key. It should also feed loadMode a "1ex" payload and check that the merge updates "bestScore_-1" and the other "-1" keys.